Two start-menu flows need to be reliable and covered by tests. First, skins. When a skin is unlocked by the game itself (saved to Progress.json), the player should be able to pick it in the skin popup. The pick should become that fighter's default skin, survive a restart, and be worn by the runs that follow. Second, deleting a save slot. After Delete, clicking the same slot should start a new run from character selection, not continue the deleted one. Both affect what players see every time they start a run.

I want the whole path driven as a player would drive it, through the UI and across a restart. A unit check on a setter would miss what matters: the saved unlock being read on the next launch, and the popup's choice reaching the run's fighter. `PlayerSession` can keep data between sessions with `keepData: true`. So I can start a fresh session and call `Runtime.ProgressData.UnlockItem(Runtime.Configuration.ReaperSkin)` so the unlock goes through the game's own progress store. Then I open a second session on that data and go StartGameButton, slot, SkinSelectionButton, and the first item in the skin popup's list.

From there the run starts with the tail of `PlayerSession.NewRun`, skipping its first four steps because the start button and slot are already clicked. I read `Game.Instance.Data.Fighter.CurrentSkin.name` and exit to the main menu through the pause screen. A third session then stands in for a restart. In it I check `ProgressData.GetDefaultSkin(Configuration.Fighters[0])` to see whether the default was persisted, not just held in memory. I expect "KnightReaperSkin" all three times.

The same restarted session covers the slot case. Its screen dump should show the saved slot with a Knight name label. After clicking the slot's DeleteButton and then the slot itself, the screen should show the character selection screen with the Knight label, not resume a game. Starting that new run should give `Data.SaveSlot` 1, and the fighter should again wear the Reaper skin. That last check also shows the default skin applies to a brand-new run after a delete, not only to a continued save. An edge I care about is that Delete has to clear whatever the slot button decides on. If only the displayed info is cleared while something still records a save for that slot, the click would probably continue the old run. The assertion on the character selection label catches that. Which production code actually needs fixing for either flow still needs a look before I change anything.

The steps are slow, with waits and several sessions, so I build them once in an `IClassFixture`. The fixture stores the observed strings and the slot number, and two small facts assert them separately: one for the skin persistence, one for the emptied slot. If one fails, the other still reports.